When a Check is given a name that matches an existing Check, the duplicate warning appears, but the dialog does not reliably stay open for the user to fix the name. It should stay open after the refusal and close with OK only once a unique name is saved.

Today bnOK carries DialogResult.OK from the designer. The OK handler reacts to a duplicate name by showing the message and resetting this.DialogResult to None, relying on that reset to cancel the close the button has already requested. That ordering is fragile. Probably, with this button type the button's own result is applied after the handler runs, so the reset does not keep the form open. I will stop leaning on the button's property. I will clear DialogResult on bnOK and set DialogResult.OK explicitly in the handler, right after Check.Update().

With that, a failed validation simply returns and the form stays open, so the None reset becomes harmless. I will keep it, but its comment is no longer true and goes. I still need to look at any other early return in the handler to make sure it does not now close the form or leave it open by mistake. The Driver, service sheet and add-checks forms follow the same pattern and get the same fix.

A test should enter a duplicate name and click OK. It should then assert that the form is still visible, correct the name, click OK again, and check that only one dialog was shown and that the corrected Check exists.